On Mono, or wherever no program is set to open the manual, clicking the help button to open the manual ends the whole program. It should stay open and instead tell the user where the manual file is and why it could not be opened.

Button1_Click calls Process.Start on mMyPath & HELPDOCUMENT and does nothing else. When the system has no viewer for that document, Process.Start throws a System.ComponentModel.Win32Exception. The exception is not caught, and on Mono that unhandled exception in a click handler ends the program. The manual sits beside the program, so the user can still open it by hand if told where it is. I'll wrap the call in a Try, catch Win32Exception only, and show a MsgBox with the full path, a line break, and ex.Message, using the Exclamation style.

I am deliberately not catching every exception. A missing file or another kind of failure should not be passed off as "no viewer". I'm not checking for the file first either, because that would not find a missing file association.

The summary comment needs to say what happens now. A test would be hard to make reliable, because whether a viewer exists depends on the machine. It may be enough to check by hand on Mono that clicking the button shows the path and the program stays open.